The serial port setup and settings-check code in this form carries small bits of noise that make it harder to read and maintain. The timeouts are set with a bare -1, and a comment has to explain what that number means. An out-variable is declared only to throw its value away. Strings are called with a redundant ToString() and wrapped in extra parentheses. The wanted outcome is plain cleanup with no change in behaviour, so the intent reads directly from the code. The same tidy-up should be applied across the sibling forms.

When the COM port opens, MainFormPort gets ReadTimeout and WriteTimeout of -1, and a comment explains that -1 is SerialPort.InfiniteTimeout. Using the named constant says the same thing in the code itself. The comment then only needs to state the intent, which is that reads and writes wait without limit. The constant's value is -1, so the blocking behaviour stays the same. This file has no using for System.IO.Ports, so I write the constant fully qualified as System.IO.Ports.SerialPort.InfiniteTimeout and leave the usings alone. Where the other forms already use SerialPort directly, they can use the short name.

In ValidateIPv4, tempForParsing is declared only so byte.TryParse has somewhere to write a value nobody reads. A discard (out _) expresses that and lets the local go. The null/whitespace check and the split-count check stay as they are, so which strings validate does not change.

In Check_If_Settings_Changed, each TextBox.Text is already a string, so calling ToString() on it and adding extra parentheses is redundant. Comparing CurLocalIP, CurLocalPort, CurRemoteIP and CurRemotePort directly against Text gives the same ordinal string Equals result. Text on a WinForms TextBox does not return null, so dropping ToString() does not change null handling in any practical case. None of this alters logic, so I don't expect a new test to be needed. A quick check that the port still opens with infinite timeouts, that ValidateIPv4 still accepts and rejects the same inputs, and that SettingsChanged flips on edits is enough. The same cleanups should go into the other forms that repeat this pattern.